The data-access classes switch on the current database type, but each one names the members differently. This file uses Microsoft_SQLServer, Microsoft_SQLServerCe and MySQL. Others use SQLServer, SQLMobile, SQLite, Excel and MySQL. Only two SQL dialects are actually generated: bracket-quoted SQL Server syntax and backtick-quoted MySQL syntax. The leftover names are confusing and do not all agree with one another. I want one consistent pair of database types across the project, one for SQL Server and one for MySQL, with every record class producing the same statements it produces today.

In this class, the insert, update and delete routines each switch on DBServiceHelper.CurrentDBType. Microsoft_SQLServer and Microsoft_SQLServerCe fall through together with default into the bracket-quoted NetDevice statements. MySQL gets the backtick-quoted form. So any value other than MySQL already ends up in the SQL Server branch. The SQL text, the escaping through EscapeSql, the hex encoding of the Write() bytes and the date format all stay as they are. Only the case labels need to change.

The underlying problem is naming drift. Sibling classes spell the same concept as SQLServer, SQLMobile, SQLite or Excel, and this file uses the Microsoft_ prefix. Nothing in the generated SQL distinguishes more than two dialects, so I am collapsing the type to one SQL Server member and one MySql member. I am not keeping the old names as aliases or obsolete members, because every switch would then have to keep listing them. I keep the default label next to the SQL Server case so that any unexpected value still behaves as it does now.

The edge cases are the switches that have no default. In some sibling classes, such as the ObjectCloud and Operator paging queries, a value like SQLite used to reach the TOP branch explicitly. Once those members are gone, a value that is neither of the two remaining ones would build no SQL in a switch without a default. I need to check each of those switches and decide whether it needs a default. I also need to check where CurrentDBType gets its value. If it is parsed from a configuration string or stored by name, old settings such as "MySQL" or "Microsoft_SQLServerCe" probably need mapping to the new members, or they may fail to parse. Every other file that references the removed members, including the comments that mention SQLite or SQL Mobile, has to be updated so the project compiles and reads consistently.

A test should pin down that, for NetDevice, each of insert, update and delete produces the bracket-quoted form under the SQL Server type, and the same under an unrecognised value through default. Under the MySql type it should produce the backtick form. Both forms should carry the same ID, TypeID and ServiceID values as before. If the type is read from configuration, the test should also confirm that the existing setting values still resolve to the right dialect.